Loading XML validation profiles fails on platforms where the assembly's CodeBase URI does not parse as a local path, so no profile directory is found. The profiles should load from the "ValidationProfile" folder next to the assembly wherever it runs.

GetXmlProfileNames takes the directory from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a file URI, not a path. Path.GetDirectoryName on it produces a URI-shaped string, which then gets combined with "ValidationProfile", turned into a Uri, and unescaped through AbsolutePath and Uri.UnescapeDataString. On some platforms CodeBase does not parse, so the lookup breaks. Assembly.Location already gives a plain local path. I will use it as the base and keep the existing Uri round trip after it, since that round trip should give back the same local path. Spaces that would appear as %20 get unescaped again. I will update the comment to match.

The WCF DB service has a property that builds the same directory from CodeBase, so I am changing it to Location as well. I also need to check whether any other code still reads CodeBase. A test should pin that a directory with spaces in its path resolves to the real "ValidationProfile" folder and lists the same profile names as before.